Each run of the game test fixture creates a fresh temporary data directory and never removes it, so temp directories accumulate on developer machines and CI agents. When the fixture is disposed, it should clean up the directory it created.

Right now the GameFixture constructor calls Directory.CreateTempSubdirectory("gametests") inline and passes its FullName straight into the XDG_DATA_HOME environment variable. Nothing holds on to the path, so Dispose, which only calls work.CompleteAdding, has nothing to delete. Every fixture instance leaks a directory, plus whatever the game writes into its data folder.

I'll keep the path in a readonly field initialised with the same CreateTempSubdirectory call, point XDG_DATA_HOME at that field, and in Dispose delete the folder recursively after completing the work queue. I'm not reading the path back from the environment variable, because other code could have changed it by then. One catch is that CompleteAdding only signals the worker thread to stop and doesn't wait for it. A pending action could still be writing files, or hold one open, when the delete runs. That could make Directory.Delete throw, so it's worth checking. A test should confirm the directory is gone after the fixture is disposed.